The comments in SubsetSelection still refer to members by names that no longer exist, such as gclass134_0, int_6, int_4, int_5, int_2, method_10, gclass131_0 and vmethod_0. The code itself now uses names like links, minimumRest, pieceCount, bestPieceCount, filledSize, IsImprovement, context and Search. A reader has to work out which field or method each comment means, and that makes the selection rules (rest acceptance, tie-breaking on piece count, pair search) harder to check. The comments should refer to the current member names so they match the code they describe. Behaviour should not change.

SubsetSelection's logic already uses readable member names. IsRestAcceptable subtracts the total from capacity and accepts the result if it is zero or at least minimumRest. IsImprovement rejects a total whose rest is not acceptable, and on an equal total it prefers fewer pieces. The pair search sets pieceCount to 2 before judging pairs. The comments around this code still name stale identifiers. The IsAvailableWith comment says gclass134_0 ends unchanged, but the object it marks and unmarks is links. The IsRestAcceptable example is phrased with int_6, which is minimumRest. The tie-break note says int_4 < int_5, which is pieceCount against bestPieceCount. The pair-search notes mention method_10 and int_5 for IsImprovement and bestPieceCount, and int_2 for filledSize. The run method's note speaks of gclass131_0 and vmethod_0, which correspond to context and Search. The final consistency check mentions int_2, which again is filledSize.

I only need to rewrite these comments so each stale name becomes the member the code actually reads. I will keep the wording and examples otherwise intact. The 1000/100/950 example still holds with minimumRest, since a 50 leftover is neither zero nor at least 100. I won't touch any executable line, rename anything, or restructure the comments. The parameter names int_7 and int_8 stay as they are. Renaming them is a separate and riskier change, and some comments still sensibly refer to them.

The mapping needs care, because a wrong substitution is worse than a stale name. I am checking each one against the statement the comment sits above. The IsAvailableWith comment precedes links.Mark(int_7). The rest test compares against minimumRest. The pair block assigns pieceCount = 2, just below the comment about comparing against the best count. The run method tests context == null right after Search and ApplySelection. The final check compares filledSize to total. Other files are getting the same kind of comment cleanup, such as RandomSubsetSelection's note about pieceCount and IsAvailable and StockGroupNest's note about minimumRest. Those are handled alongside, but any other comment elsewhere that still names int_ or method_ members probably needs a look as well.

This is comment-only, so no behavioural test is needed. The existing tests for subset selection should pass unchanged, and a build confirms that the code still compiles. If anything, the IsRestAcceptable example reads as a ready-made test: with capacity 1000 and minimumRest 100, totals 1000 and 900 pass and 950 fails. Pinning that down would keep the comment and the code in agreement.